The comments above the `IXROTO_OTHER_VERSION` blocks point to the built copy by numbered file names such as MainWindow.25.xaml.cs. Those names no longer match the descriptive partial-class files. The pointers should name the right files again so readers can find the live code.

In this partial of MainWindow, three blocks sit behind `#if IXROTO_OTHER_VERSION`. The first is the placeholder-row type whose Product may be null, the second is SupplierOfferChoice, and the third is InvoiceDraftLineRow. Each has a comment saying another copy stands in MainWindow.25.xaml.cs and that copy is the one built. The partials now carry descriptive names, so that pointer probably leads nowhere. The incoming-invoice code the other partials cite as RunInvoice should now live in MainWindow.IncomingInvoice.cs.

Only the file name in each comment changes. I'm keeping the conditional blocks and their contents exactly as they are. Deleting the dead copies or merging them would be a much larger change than fixing stale references. The same renaming runs through the other partials, for example 34.2 becomes SupplierCard and 26 becomes FileImportGrayFrames, so all the pointers stay consistent. Nothing compiles differently, so there's no behaviour to test. The only check is that every file a comment names actually exists and still holds the member it points to.